GetPlayerInfo builds the player's label: the media kind ("Sound", "Video", "Gif" and so on) followed by the elapsed time as hours:minutes:seconds. The local variable holding that label is called Extra, which is misleading because it holds the whole info string, not an add-on. Rename it so the method reads clearly. The returned text must stay exactly the same.

Right now GetPlayerInfo starts with an empty string named Extra. A switch on MyPlayerType sets it to a label for each TDHelpPlayerType value: Audio, AudioImage, Video, VideoAudio, Gif or PictureAnimation. It then adds five spaces and MyPlayerTimeSpan's Hours, Minutes and Seconds, each formatted "D2" and separated by colons, and returns the result. The only problem is the name. "Extra" suggests a suffix, but the variable is the method's entire output. Info matches the method name and says what the value is.

This is a pure rename of a local, so nothing outside the method changes. Callers see the same private signature and the same string. I keep the switch, the default of string.Empty for unlisted player types, the five-space separator and the D2 formatting exactly as they are. I am not rewriting it with string interpolation or a TimeSpan format string, because that could change the output and is beyond what is asked. Since the variable is local, no other member should depend on its name. I can still search the class for stray uses of Extra to be safe. A test only needs to confirm the output is unchanged: for example, a Video player at 1 hour 2 minutes 3 seconds still gives "Video     01:02:03".